When Chrome is in use, the chromedriver process gets killed whenever a top-level login pass finishes, not only when the program is about to exit. Later navigation then finds no driver. The driver should stay alive during normal work and be stopped only on shutdown.

Right now the login routine counts nesting with loginDepth. It increments the counter on entry and decrements it at the end, next to isLoading = false. When the count falls back to 0 and UseChrome is set with a driverservice, it kills the driver process. So every outermost login kills chromedriver, wherever it was called from, and that probably breaks any later page move that reuses the driver. The counter is also fragile. The early return on isLoading means nesting rarely goes deeper than one. If an exception leaves the block before the decrement runs, and that placement still needs a look, the count stays above zero and the driver never gets killed at all.

The only place where shutting the driver down is clearly right is the exit path: SCMLoginThread(true) runs, and then Environment.Exit(0) follows. I'll remove loginDepth completely and kill the process there, after SCMLoginThread returns and before exiting. I'll keep the same UseChrome and null guards and swallow errors from GetProcessById. A test should pin down two things: chromedriver survives an ordinary login, and it is gone after the exit sequence.